The laudo and repair tests only pass on a database that happens to match them, and they leave rows behind. They assume the company's integracao.bd.vida setting is 'vida', which not every copy of the schema holds. The setor they create gets cost centres with whatever ids the database assigns, but the laudo reads the cost centre's id from the first three characters of its list entry. The transfer and repair-return tests also leave trace rows, journal and order rows behind. The tests should run on any copy of the schema and clean up everything they cause.

The fixture's constructor sets up the user and shows the owner form, and the Vida jobs then read integracao.bd.vida from configuracao. The class comment says the schema's seed holds that setting, but a database without it makes the EG laudo's Salvar Vida path behave differently. I want the constructor to count rows for that parameter with the value 'vida'. If there are none, it inserts one with a descricao that marks it as the test's, so the cleanup deletes only that row and never a real setting. I check for the value and not just the parameter. A company that has the parameter set to something else then still gets a row with the value the tests expect. I need to check how the code reads the setting when two rows share the parameter.

NovoSetor inserts two cost centres and lets the database number them. The laudo reads the cost centre's id from the first three characters of its list entry, so an id with more or fewer digits breaks that read. The natureza helper further down already handles the same problem with an id of three digits. I do the same here: I pick a random start between 100 and 997 and take that number and the next one. I retry until neither id is in centro_custo, then insert both ids explicitly. The upper bound of the random draw keeps the second id at 998 or less, so it still has three digits. The cleanup still deletes by id_setor, so it does not need the ids.

The trace is the other leftover. GravaRastreamento stores its descricao through ENCODE, so I can't match it with a plain LIKE. I'll add a small helper that takes the plain text a trace row starts with. It builds the ENCODE expression with the same key and deletes the rastreamento rows whose leading bytes, cut to that expression's length, are equal to it. I copy the key as the code uses it and do nothing else with it. The transfer test then registers "Transferência entre Almox N.º " plus the new transf_almox id, which it finds as the highest id for that origin, formatted as "00000". The repair test registers "Reparo N.º … enviado", and the return registers "Entrada N.º … efetivada" for both the good entry and the scrap entry.

Effecting the return's entries writes more than entrada_det and diario. For each entry of the repair, I'll remove the rows in diario_compras and in ordem_proc of tipo 'E'. For diario, I narrow the delete to the tipos 'E', 'L' and 'LR', so that another document's journal rows with the same id are not touched. These deletes all use a subquery on entrada filtered by id_reparo. So I have to check in which order Dispose runs limpeza, to make sure they run while the entrada rows still exist.

Running these paths on real data also turns up Null handling elsewhere. One example is id_tipo_uc in the Vida lookup in modPrincipal, another is forma_imobil in frmSaidaIndividualizacao. Both are compared directly against a value, so a Null fails there. Those get guards in their own files. This file only needs the setup and cleanup.

To confirm, I'd run the class twice against a database without the Vida row. Both runs should pass, and afterwards no configuracao, centro_custo, rastreamento, diario, diario_compras or ordem_proc rows from the test should be left. The transfer averages and the repair assertions should stay as they are.